The Dot script carries some clutter that makes it harder to read. CutPull and CutPush each store a preview vector in a throwaway local just to pass it along. The local holding the randomly turned velocity has a misleading name suggesting a "normal". This should read more cleanly without any change in gameplay.

CutPull and CutPush both build a fixed-length preview. CutPull takes the difference from the dot to the point, and CutPush takes it the other way. Each normalizes it, scales it by 2, stores it in lineAmp and hands that straight to CutLine. The local adds nothing, so I'll pass the expression directly. Evaluation order and the value are identical. The zero-vector case, where the dot sits exactly on the point and normalized yields zero, behaves exactly as before, and the existing comment about it still holds. In the bounce code, rotatedVelocityToNormal holds currentVel plus Random.Range(-1, 1) times smallRotatedPerp. It is then renormalized to currentVel's magnitude. Nothing there is a normal, so rotatedVelocity describes it better. The rename is confined to those two adjacent lines.

I'm not touching the integer Random.Range call. Behaviour has to stay the same, and the comment explains its range. Related tidying elsewhere, the "ammount" parameter in Spawner and a stray "- 0" in LevelButton's scale, is purely cosmetic too. No test should see a difference. At most I'd check that the preview direction and length and the post-bounce speed are unchanged.